When auto discovery is turned off in the app settings, closing a device session still restarts the auto-discovery timer, so scans run anyway. Also, one failed NFC template check can leave the template update flagged as still running, which blocks later checks. Both should recover correctly.

When a session ends in this view, the code disables the Status tab, enables the Tools tab and then calls AutoDiscoveryTimer.Start() with no condition. That ignores the user's AppSettingsAutoDiscoverInterval choice. Index 0 is probably the "off" entry, so the timer comes back even after the user disabled it. Other places that restart the timer have the same problem: after a firmware update, after a new device is added, and in another session-end path. They need the same guard. I'm guarding each Start() with SelectedIndex > 0. The alternative is to stop the timer from inside its tick handler, but guarding the call keeps the setting in charge right where the timer is restarted.

Separately, the NFC template check sets IsUpdatingNfcTemplateFile, and the catch block never clears it. After one exception, the next refresh probably treats the update as still running and skips the check. Clearing the flag in the catch, before the error is logged, fixes that.

Tests should check two things. First, with auto discovery set to off, the timer stays stopped after a session ends. Second, after the template check throws, the next refresh runs the check again.